The J30 journey test checks only enchanting and disenchanting, and it does so by reaching into the station controllers and invoking slot handlers directly rather than acting as a player would. Reforging and refining are not covered at all, and neither is the case where refining is refused for lack of gold. The test should walk one sword through all four stations using the same clicks and key presses a player uses: enchant, disenchant, reforge, refine. It should also confirm that the player is told "Not enough gold" when they cannot pay for a refine.

The current test opens the world, adds a Rare wooden sword and three green stones, and then works the controllers directly. It finds the matching entry in `UIController_Enchantment.Instance.itemStacks` and calls `RightClickInvoker()` on it. It checks the equipment and stone slots and reads the chance and price texts off `GameObject.Find`. Afterwards it calls `enchant.Clear()` to hand the items back and does the same on `UIController_Disenchantment`. Nothing in this path exercises the input routing, the window switching, or whether the displayed item lists actually contain the right stacks. So a broken click handler or a broken menu-cycle key would still pass.

I'm changing the test to go through scripted input. I'll open the station with `Stations.Open("Enchant")`, right-click stacks by the path that `Stations.Stack` resolves under each window's `Items`, and move between windows with `:press MenuRight`. That last step also replaces the manual `Clear()`: leaving a window should return its items, and the disenchant step relies on that. The sword and stone have to be back in the inventory before they show up in the disenchant list. I read inventory totals through `Stations.Count` rather than the `Slot` lookup, so stacks split across slots are summed. These helpers probably already exist alongside this test. I still need to check that `Stack`, `Count` and `ChatSays` behave as I expect, since nothing else in the code moves with this test.

I could have kept the controller calls and just added reforge and refine sections in the same style. That would have been shorter, but it would leave the real interaction path untested, which is where station bugs tend to hide. I'm dropping the assertions on the chance text, the price text and the intermediate stone counts. The outcomes that matter are still pinned: power 1, +20 XP, and the final stone and sword counts.

The counts have to chain correctly across the steps. Three stones, minus the one spent at power 0, plus 1 + 2² from disenchanting, gives 7 green. After that, no sword is left. For reforging I grant 20000 XP so that level 5 unlocks the Keen prefix, give exactly 100 gold, and add six swords. Reforging should leave the wallet at 0 and the stone stack at 6. The expected `keen`/`bear` roll is fixed in the assertion. That probably depends on the available affix pool or a seeded roll at that level, and I should confirm it is deterministic rather than lucky.

For refining, pressing MenuRight should return the reforged sword, giving six Common swords again. One goes in as the base and five as fodder at 0.2 each, which adds up to a sure, free upgrade to Uncommon. The inventory should then hold no swords. Clicking Refine again on the Uncommon output costs 10000, and with 0 gold it must be refused. I check for that through the "Not enough gold" chat message.

The test therefore pins several things. Each window accepts right-clicked stacks. MenuRight cycles Enchant, Disenchant, Reforge, Refine and returns items each time. XP, money and stone bookkeeping are correct across the chain. The failure message appears instead of a silent no-op. I'm also renaming the test so its name describes the full journey.